Parsed JSON arrays already print back as compact one-line JSON, or pretty when asked, but parsed objects do not. An object's string form should be its JSON text, with an option for indented output. That output should parse back to the same document, so that debugging and round-tripping work.

Today JsonObjectNode only knows how to write itself into an IJsonWriter passed in from outside, through IJsonWritable.WriteJson, which calls WriteDictionary on its members. It has no ToString of its own, so printing a parsed object probably gives the default type name. Arrays already get JSON text, with a format string choosing pretty output. Objects should follow the same pattern: a ToString(string format) that asks JsonFormatOptions.IsIndented whether to indent, builds a JsonWriter, writes the members dictionary, and disposes the writer in a finally block. The parameterless override passes null, which gives the compact form. I reuse WriteDictionary rather than writing separate object formatting, so objects and arrays stay consistent.

The test should pin down the exact compact text for a nested object that includes an empty object and an empty array. It should also check that pretty output, parsed again and printed compact, matches the original. That proves indentation changes only whitespace. I'm renaming the test, since it now covers documents in general rather than just arrays.